Several test classes in the suite carry their own private copies of the same small helpers. Each has its own way to add a scripted object, check that a clip was played, compare two vectors within a tolerance, build a physical body, and so on. The copies have already drifted apart in signature and behaviour. Each new test file makes another copy. The shared test base should offer these helpers once, so every test class uses the same one and fixtures stay consistent. The existing tests must pass unchanged in meaning.

Right now MechanismTests defines its own Add<T>, Played and Near. Near defaults to a tolerance of 0.01f. MonsterTests has a different Add<T>: it adds the component and then looks it up again. It also has its own Played and a Body(name, x, y) that returns a Rigidbody. MiniGameTests has a Body(name, parent, scripts) that sets no position. These are near-duplicates with mismatched signatures. I am moving one version of each into the Host base as protected static members, next to the assertions already there such as NoErrors. Then each test class drops its copy. For Body, the most useful single signature takes a parent and a world position before the scripts. MiniGameTests callers then pass Vector3.zero. MonsterTests callers pass null and a Vector3, and use .rigidbody where they need the body rather than the GameObject.

The subtle part is Near. In the shared version I want a tighter default of 0.001f, because most new callers want exact-ish placement. But the door and lerp checks in MechanismTests were written against the old 0.01f default. Those objects move over a few seconds of simulated time, so they probably land within a hundredth but not a thousandth. Rather than loosen the shared default, I pass 0.01f explicitly at those call sites. That keeps their meaning identical. Near's failure message, showing the expected and actual values, stays the same. Once the Type-taking helpers are gone from a class, its using System may be unused, and where it is I drop it.

Other helpers, Zone, Hit and Prefab, belong in Host too for the files that follow. The callers in files not yet migrated still need checking. The test suite itself is the check: every existing fact should still pass with the shared helpers, and the door positions should stay asserted at the same tolerance as before.